The guard at the start of the arcade machine canvas Show prefix checks the accept button with an awkward double-negated null test and stray spacing, so it is harder to read than it needs to be. Make the check read plainly while behaving exactly as it does now.

In UIPlayerBasedOfficalModeArcadeMachineCanvas_Show_Prefix, the code reads the private acceptButton field through reflection. It then acts only if the button is not null, its gameObject is active, and its parent has no child named "Lock in Game Mode and Start Button". Today the first condition is written as !(acceptButton == null). That is logically the same as acceptButton != null, just harder to scan. I am rewriting it as a direct != comparison and dropping the leading spaces inside the parentheses.

acceptButton is a Unity Button. Unity overloads both == and != on UnityEngine.Object, so a destroyed-but-referenced button still counts as null either way. I deliberately avoid "is not null" or null-conditional operators because they skip that overload and would change behavior. Nothing else needs to change. A test should confirm the prefix still skips its work when the button is missing, inactive, or already has that sibling, and still runs otherwise.